The form's status display can crash or show mixed-up data. When a data-capture or forwarding-status reply arrives, the handler refills the shared `_dicDataCapture` and `_dictranstatue` dictionaries in place. At the same moment, `timer1_Tick` may be looping over those dictionaries on the UI thread. That can throw a "collection was modified" error, or show a list that is only half rebuilt. The display should always show one whole, consistent snapshot of the latest reply, with no crash while updates arrive.

Today the reply parser clears `_dicDataCapture`, then adds one `ReadAllTime.DataCapture` for each of the `Num1` nine-byte records, keyed by ID. The forwarding-status branch does the same with `_dictranstatue` and `ReadAllTime.ForwardingScheme` entries built from fifteen-byte records. Both run on the receive path, so the shared dictionary is empty or only partly filled until the loop finishes. Meanwhile `timer1_Tick` enumerates the same objects on the UI thread. A Clear or Add during that enumeration invalidates the enumerator, and a tick that lands between the Clear and the last Add shows an incomplete list.

I could wrap the parse and the readers in locks, as is being done elsewhere for `_freshdata` and `_fresh`. That means every reader, including the timer, must take the same lock, and the UI could stall behind a parse. The simpler fix is to build a new local dictionary and assign it to the field in one step at the end. A reference assignment is atomic, so a reader enumerating the old instance keeps a stable collection, and the next tick picks up the new one. Nothing ever mutates a dictionary that a reader might hold. One limit: a duplicate key in a reply still throws on `Add`, as before, and in that case the field keeps the previous snapshot instead of being left half-cleared.

The readers probably need a look: `timer1_Tick` should read the field once into a local before iterating, or a mid-loop swap could mix two snapshots. Marking the fields `volatile` may be worth considering. A test should feed replies continuously while enumerating on another thread and assert that no exception is thrown and every observed snapshot has exactly `Num1` entries.